The deposit-decrease page (储值减少单) no longer builds against the shared display, picker-action, department-type and order-state enums, which now use different member names. Its references to `TabPage` and to the receipt types (`DepositOrder`, `DepositOrderInfo`, `DepositOrderListInfo`) are also ambiguous. The page should compile again and behave as before: the same remark and date styles, two-decimal amount columns, store-scoped department and agent pickers, orders saved as finished, and the receipt still built from the deposit-order types. Its enum usage should match the sale and supplier pages so that all pages share one vocabulary.

The page still uses the old enum members. Remark is styled with `PellelorTextDisplay.AnyChar` and the date editor with `YearMonthDay`. The amount columns (Cash, Deposit, Preferential, PayableAmount) get repository items built with `PellelorTextDisplay.Amount`. The department and agent pickers switch on `PellelorButtonEditAction.Form` and `Query` and pass `PellelorDepartmentType.Retail` to `SelectDepartment`, `SelectPersonnel`, `QueryDepartmentsLike` and `QueryLimitUsersLike`. Before `CreateReturn`, the order state is set to `PellelorOrderState.Finish`. The sale pages are moving to a single set of names: `Float2` for money, `Text200` for long text, `Date` for dates, and English order and form types in place of the Chinese ones. So this page has to follow.

The mapping is mostly mechanical, and I map by meaning, not by spelling. `Amount` becomes `Float2`, the same choice the sale pages make for their amount fields. `YearMonthDay` becomes `Date`, and `AnyChar` on the remark becomes `Text200`, which matches how the other pages style Remark. The picker actions map to `CreateForm` and `QueryInfo`. `Retail` becomes `Store`, and `Finish` becomes `End`. I apply every replacement in both constructors, because each repeats the same setup block, and in both picker handlers, including the fallback branches that build the select form when the query doesn't settle on one result.

The type references need a different fix. `TabPage` probably collides with `System.Windows.Forms.TabPage`, since the file uses `MessageBoxIcon` from that namespace. I write the base class as `Pellelor.Controls.PellelorControls.Pages.TabPage`. The receipt code builds `DepositOrder`, `DepositOrderInfo` and `DepositOrderListInfo`, and those names probably also exist in a Pellelor namespace that the file imports (the page already calls `Pellelor.Db.Data.DepositRecreaseOrder` by full name). I qualify them as `TorsaZo.Input.DepositOrder`, `TorsaZo.Data.DepositOrderInfo` and `TorsaZo.Data.DepositOrderListInfo`. I could instead drop or alias usings, but other types in this file probably come from the same namespaces, so qualifying only the colliding names is less risky.

There are some semantic risks. `Text200` probably caps the remark at some length, where `AnyChar` may not have, so I need to check that the limit fits the remark column in the database. `Store` has to select the same departments and users that `Retail` did, or the pickers will show different lists. `End` has to mean the same finished state that the confirmation prompt promises, namely that the order can't be edited afterwards. It also has to be the value that the query and open-order paths check for. `Date` may drop or change a display detail compared with `YearMonthDay`, which only matters if users depend on the exact format.

Apart from the names, nothing changes. The sign flips on the receipt amounts, copying Preferential into Discount, and the per-subject split between Alipay, WeChat, Cash and BankPay all stay as they are. The `Preferential` column stays non-focusable. Other pages that use these enums are being updated alongside this one. Any page still on the old members, or still with the same ambiguities, will need the same treatment.

To verify, the project must build first. Then I open the page through both constructors and check that the remark accepts normal text and that dates display correctly. The four amount columns should show two decimals, and the Cash cell's button should still open the payment-method dialog. Typing a partial name in the department and agent fields should query and open the store-scoped pickers. A saved order should come back with state `End` and refuse edits. Printing the receipt should produce a `TorsaZo.Input.DepositOrder` with negated totals and a single list row whose Discount equals the grid's Preferential.